Levels with two towers (type 3) need the construction state kept apart for each tower. When a piece is lost through the collision trigger, it must still be dropped from its tower's list and that tower's visible line refreshed, without disturbing the other tower.

Today both ways of losing a piece, PerdePeca and the path that resets BasePiece2.successes and plays the lost sound, call ConstructionManager.RemoveFromList(this) and ConstructionManager.UpdateVisibleLine() with no argument. That assumes one shared list and one visible line. ConstructionManager is changing so that both methods take an index, probably the tower the piece belongs to. So these callers have to name one. I pass 0, which probably means the first or only tower. That keeps single-tower and construction levels working as before. The collider is still disabled and DestroyMeAfterError still runs, and in the second path CheckEndGame still runs.

I still need to check whether pieces handled here can belong to the second tower in LINE_DUAL mode. If they can, a fixed 0 would update the wrong tower, and the index should come from the piece instead. PecasAlpha reads the static ConstructionManager.visibleLine, so I also need to confirm what UpdateVisibleLine(0) writes to. A test should lose a piece in a single-tower level and check that it leaves the list, the visible line is recalculated, and the end-game check still fires.